Under Mono, asking for a database load with DBMSType.OleDb brings down the whole process instead of reporting an error. The OleDb connection fails when it is created and fails again later when it is finalized, and the second failure cannot be caught. Loading from OleDb should fail gracefully, returning "OleDb is not implemented." like any other load error, so that tests and host applications keep running. The data tests should also check more closely that a loaded tree is fully registered with the engine.

Right now the OleDb branch of the connection setup simply constructs an OleDbConnection from the connection string. On Mono that constructor throws, and the half-built object's finalizer throws again on the finalizer thread, which ends the process. The first exception can probably be turned into an error string by whatever wraps LoadFromDatabase, but the second cannot. So the fix has to stop the object from being created at all. Catching around the constructor is not enough.

The approach is to check for Mono with Type.GetType("Mono.Runtime") before constructing, and on Mono to throw NotSupportedException("OleDb is not implemented."). On .NET the type lookup returns null and the existing path is untouched. I expect LoadFromDatabase to surface the exception message as its return value, as it already does for the failed ODBC connection, but that conversion still needs a look. The test asserts the exact string "OleDb is not implemented.", passes a "Provider=SQLOLEDB" connection string, and sits next to the other ODBC load assertions. That test run is effectively under Mono, so on Windows/.NET it would behave differently; that is worth keeping in mind.

While in the tests, I want AssertTree to check more. It should check that App.hcNodes has one entry per node in the expected shape, counting non-empty tokens after splitting on commas and parentheses. It should also check that every key equals its node's Handle string. The XML load test should additionally confirm that App.NodeControls maps the second child's handle back to the same object as Data.Nodes["cfo"].